In the tunnel registration state machine, every check of an incoming event casts the result of ev.Id() to EventId before comparing it with an EventId member. These casts are noise, and they hide a weak point: if the event hierarchy ever returned an id that is not really an EventId, the cast would quietly accept it. The event id should be strongly typed, so these comparisons read as plain equality and the compiler catches any mismatch. The states must keep making exactly the same transitions as they do now.

Each tunnel registration state decides its next state by comparing the incoming event's id against members of EventId. The init state checks for TUNNEL_REG_INIT, and only when control.UsingTunneling and control.EnabledIncomingCalls are both true for the profile does it go on. The not-registered and retry-style states check TUNNEL_REGISTRATION, TUNNEL_REGISTER_RETRY, TUNNEL_REG_INIT and TUNNEL_REG_RESET, and pick StateTunnelRegisterRetry, StateTunnelNotRegistered or StateTunnelInit. The last state handles TUNNEL_REGISTRATION, TUNNEL_REG_INIT and TUNNEL_REG_RESET. Every one of these checks is written as (EventId)ev.Id() == EventId.X, and the spacing of the cast isn't even the same everywhere.

The cast is there because ev.Id() does not return EventId today. It probably returns an int or some other base type on the event interface. That is the real problem. Tidying up the casts in this file alone would not fix it. The fix is to make Id() on the event base type return EventId, so every caller gets a typed value. After that, the comparisons here become direct enum equality and the casts can go.

I could keep Id() as it is and add a typed helper next to it, or write a small extension that does the cast in one place. That would save me from touching the event hierarchy. But it would leave two ways to read an id, and an untyped path that other code might keep using. Changing the return type once means the compiler finds every override and every caller for me. So I'd rather take the wider change than add a wrapper.

Beyond this file, the event base type or interface that declares Id() has to change, along with every event class that overrides it. TunnelRegistration, the retry event, the init and reset events, and any others all have to return EventId. Other consumers that compare or switch on Id() probably still cast too, and each needs a look. Any place that stores ids as int, or sends them across a boundary, needs to convert at that edge on purpose. If some event now returns a raw number that has no EventId member, it will no longer compile, and that is the point.

The logic inside each state must stay exactly as it is. TUNNEL_REGISTRATION still casts ev to TunnelRegistration and reads RegDisplayState(). A REGISTERED result still moves on, while any other display state either keeps the current state or is handled as before. The comment about a repeat logout re-entering StateTunnelNotRegistered, and the note about maybe unregistering when a logoff falls between a push registration and a retry, describe behaviour I am not changing.

For tests, I'd drive each state with each of the four event kinds and check the resulting state type. That includes TUNNEL_REG_INIT in the init state with tunnelling or incoming calls off, and TUNNEL_REGISTRATION with a display state other than REGISTERED. These tests pin down that removing the casts changes no transitions. A build that compiles with no casts left is the check that Id() is now typed everywhere.